The ordering main window no longer compiles against the current shared window and hardware code. Its calls to the message hook, handle registration and inactivity-timer start/stop do not resolve the way they are written. The cash-drawer status check compares against a drawer-status type that no longer matches what the status change reports. Other ordering code that uses the till options and the inactivity service is out of step too. The window should build again and behave exactly as before: the screensaver timer runs, pauses for the close-drawer prompt and stops when the window closes.

Today the ordering main window hooks its window procedure in OnLoaded with an HwndSourceHook built from base.WndProc, then calls base.RegisterHandle with the source handle. It starts the inactivity timer with base.StartInactivityTimer before and after the first RefreshUI. It stops the timer through base.StopInactivityTimer when the window closes, when inactivity fires, and around the modal CloseDrawerWindow in ProcessCashDrawerStatus. That method shows the prompt only when data.IsCompulsory is true and data.Status equals DrawerStatus.Closed.

The build breaks because these members can no longer be reached as written. Every `base.` qualifier forces the lookup onto the base class and skips anything the window itself declares or overrides. The inactivity and handle members probably now live on this class, or the base class changed under it. Qualifying them with `this.` resolves to the right member whether it is declared here or inherited, so it is the smallest fix that works in both cases. I am not restructuring the inheritance or adding wrappers. The behaviour should stay identical, and the surrounding comments about ordering, such as restarting the timer after a slow refresh, still hold.

The drawer check is the other break. The status carried by ICashDrawerStatusChange now appears to be numeric. The authoritative enumeration is Syrator.Hardware.CashDrawerStatus, so I compare against its Closed member cast to int. That keeps the meaning of "closed" tied to the hardware layer rather than a local copy. I still need to confirm that the numeric value the status change reports really uses that enum's values. If it used another mapping, the prompt would silently never appear, or would appear on the wrong state.

Other places have to move together. InactivityService calls StopInactivityTimer with a named argument, so it must use the parameter's current name, unhookActivity instead of resetForegroundWindow. A named argument fails to compile the moment the name differs. The employee-till lookup that uses CreateIfNecessary needs the current option name, CreateTillIfNeeded. The EmployeeTillOptions flags enum gains the remaining option values (Change, Credit, CurrentOnly and so on) as further powers of two. That keeps them combinable with the existing flags. One file also needs the Tasks namespace imported. Other callers probably need a look for the same kinds of drift.

A test should pin down the timer behaviour around the drawer prompt. A compulsory drawer reporting closed must stop the timer with true, show the prompt, and restart the timer after it is dismissed. A non-compulsory drawer, or any other status, must not show the prompt. Closing the main window should stop the timer with true. The inactivity path should stop it with false and leave it stopped while the close-drawer window is visible.